When the cubic meter unit ("Kubikmeter", m³) is created because it is missing, its conversion factor comes out wrong relative to the liter. Volume conversions between m³ and liters then give wildly incorrect results. A cubic meter should convert as exactly 1000 liters.

When the cubic meter unit is missing, this code creates it, and it derives the factor from the liter's factor, which it loads by LITER ID. Factors are relative to a shared base. The current code divides 1000 by the liter factor, so with a liter factor of 0.001 it yields 1,000,000. That makes a cubic meter worth a million base units, or a billion liters, instead of 1000 liters. Division only looks plausible if you misread what the liter factor means. A unit holding 1000 liters must carry 1000 times the liter's factor, so the fix is to multiply instead. I keep the derivation from the liter's factor rather than hardcoding a constant, so the two units stay consistent whatever base the list uses.

The local variable is oddly named Kilometer. Renaming it is cosmetic, so I leave it as is. Existing stored m³ entries created with the wrong factor probably need checking too, since only the creation path changes here. A test should create the unit and confirm that converting 1 m³ gives 1000 liters.